The schema-update routines that rebuild the merchandise dimensions are hard to read and inconsistent. In UpdateMerchandiseMaat50 the shared database object goes through a local alias for most of the method, but the cube lookup at the top uses the shared `db` field directly. Two name-column expressions also call a needless string conversion on a value that is already a string. Sibling routines use cryptic single-letter or numbered variable names. I want these methods cleaned up so they read consistently, with no change at all to the dimensions, attributes and relationships they produce, so later maintenance is less error-prone.

UpdateMerchandiseMaat50 starts by copying the shared `db` into a local `Database database`. Then it looks up the "Logistics" cube through `db.Cubes`, and everything after that goes through `database`. That covers finding or adding the "Merchandise Maat" dimension and every `CreateDataItem(database.DataSourceViews[0], ...)` call for the sort, key, name, article, brand and per-level attributes. Both names point to the same object. A reader still has to check that before trusting the method, and the mix of two names for one thing is the main readability problem here.

The fix is to drop the alias and use `db` everywhere, which matches the cube lookup already in this method. The related routines for the other merchandise dimensions also work against `db` directly, so this brings the method in line with them. I could instead have kept the local and routed the cube lookup through it too. That would keep an indirection that adds nothing, since `db` is the field all the other methods share and nothing in this method reassigns the alias or needs a separate handle.

The second smell is `level.description.ToString().Replace(" ", "_") + "_des"` in the two branches that handle the last merchandise level, one for the plain level attribute and one for the brand-prefixed attribute. Everywhere else `level.description` is passed straight to `CreateDataItem` as a column name and concatenated into labels and IDs. So it is probably already a string, and the conversion does nothing. Removing it leaves the computed column name the same. If `description` were null, the old form would fail on the `ToString()` call and the new one fails on `Replace`, so behaviour stays the same there too. I still want to confirm the field's declared type on `MerchandiseLevel` before I treat this as settled.

The sibling routines need the same treatment for naming. The Merchandise Maat builder uses `c`, `d`, `h` and `d2`. The Merchandise Variant builder uses `c1`, `a4`, `a5z` and `a3`. The colour-level loop uses a capitalised local `Attribute` that is easy to misread as a type. I am renaming these to say what they hold: `existingCubeDimension`, `dimension`, `keyAttribute`, `articleAttribute`, `brandArticleAttribute`, `brandAttribute`, `attribute` and `nameAttribute`. Where a name like `articleAttribute` or `brandAttribute` already exists in UpdateMerchandiseMaat50, I reuse it so the parallel methods read alike. Every rename has to be applied to each use within its method. A missed one either fails to compile or, worse, binds to an outer variable that has a similar name. I should also check each method for name clashes, such as a new `attribute` or `dimension` local shadowing or colliding with one already declared there.

Edge cases are few because this is a refactor. The early-return paths stay as they are. When the cube or cube dimension is missing, the variant routine still returns before doing any work. When the dimension already exists, the Maat routines still clear its hierarchies and attributes instead of re-adding it. The attribute IDs, key column order and `OrderByAttributeID` strings like "Maat Sort" and "Brand Maat Sort" must stay exactly as they are, because relationships and ordering refer to them by name.

For testing, the most useful check is a comparison of the generated object model. I would run each update routine against a copy of the database before and after the cleanup and compare the serialized dimension definitions. That means the attribute names and IDs, the key and name columns with their table and column bindings, the relationships, and the ordering settings. In particular, the last-level name column must still resolve to the description with spaces replaced by underscores and "_des" appended. A successful build is the minimum bar, since stale references to the old local or the old short names would show up there.